In the config-reading switch, the local variables carry names that don't say what they hold. The "adList" and "intList" cases call theirs str2, and the "oai" case calls its string oldValue, though it is the freshly read value and not an old one. Give them names that match their contents so the parsing code reads correctly. Behaviour must not change.

Each of these three cases reads a string with reader.readString() and passes it on. In "adList" it goes to g.cfg.adCfg.setAdvertString and, if that returns true and g.dorrarenAdvertManager exists, to setAdvertConfiguration with SetAdConf.Delayed. "intList" does the same through g.cfg.intAdCfg and g.intAdManager. "oai" passes its string to g.ownAds.setConfigurationString and then reloads with g.cfg.country. The name str2 says nothing about the content, and oldValue is actively misleading because the value was just read. I'll use advertString in both advert cases and ownAdsString in the oai case.

Each case body is its own brace-delimited block, so reusing advertString in both advert cases is legal, just as str2 already was. Every use inside a block has to be renamed together, or the code won't compile. The order of the calls, the null checks on the managers and the arguments stay exactly the same, so this is purely cosmetic. No new test is needed. A parse of each key that ends in the same configuration calls is enough to confirm nothing moved.